The MN screens still call the shared helpers through their old OLT-prefixed names. That covers the context-menu factory, the exception logger, the back-button builder and the error highlight color. The shared library is moving to JALVOTIX-prefixed names, so these screens need to keep up or they will stop building. This schedule screen also has a designer Name carrying an unrelated IXTEVEL prefix. That value feeds gstrControlName and so shows up in logged exceptions. It should match the OLTSTMN naming the sibling screens use. Behavior should otherwise stay the same.

This user control works like its MN siblings. On load it builds its context menu through OLTFedContextMenu().GenerateIndivContextMenu() and disables the delete-screen item. It wraps setup in a try/catch that logs through BraneNo.OLTStoreException. When canShowBackButton("MN") is true it adds a back button from buildOLTBackButton(). During validation it flags bad fields by painting their text box with BraneNo.OLTErrColor. Separately, InitializeComponent sets this.Name to "IXTEVELSchM1B".

The shared BraneNo helpers and the context-menu class are being renamed to JALVOTIX-prefixed forms. This file has to follow, like the other MN screens being updated alongside it. I will only touch the references. The call shapes stay the same: same arguments, same region and control name globals, same handlers. I could leave forwarding aliases under the old names. But the sibling screens are switching directly, and keeping two names for one helper invites drift. I am not renaming the file-local identifiers such as cmdOLTBackbtn, cmdOLTBack_Click or cmdOLTSaveandContinue. They are private to the control or wired in the designer, and renaming them adds risk for no gain.

The Name change to "OLTSTMNSchM1B" matters more than it looks. The control's Name is probably what ends up in gstrControlName, the same way a sibling assigns it from this.Name. So it shapes the logged exception context and may affect any lookup keyed on control names. A sibling screen makes the same kind of move, from "IXTEVELCATPropInfo" to "OLTSTMNCATPropInfo". I still need to check whether anything looks this control up by its old name, such as help mapping, navigation or persisted screen state. Those places would need the new value.

Other callers of the old OLT helper names across the project still need a look, because any I miss will fail to compile. For testing, I need confirmation that the screen still loads and that the delete item stays disabled. The back button should still appear when canShowBackButton("MN") allows it. An NPS project number shorter than 5 characters, with a positive historic rehab credit, should still raise the error and turn the field the error color. The control should also report its new Name to the exception logger.